On the VDasla TDI camera, calling CloseCamera throws a not-implemented exception, so callers cannot shut it down through that interface method. The Connected state is also never updated when it connects or disconnects, which leaves the rest of the system with a wrong view of the camera.

Right now CloseCamera just throws NotImplementedException, even though the class already has a DisConnect routine. DisConnect stops recording, destroys the acquisition objects and disposes them. Connect creates the acquisition object and allocates the imageData buffer from the frame buffer's dimensions, or throws if creation fails. Neither method touches Connected, so that flag probably stays at its default no matter what happens to the camera. I'll have CloseCamera delegate to DisConnect rather than duplicate the teardown sequence, so both paths share one cleanup.

Connect should set Connected to true only after CreateAcqObject succeeds and the buffer is allocated. On the failure path it still throws, and Connected stays unchanged. DisConnect should clear Connected once teardown finishes. If StopRecord or DestroyObjects throws midway, Connected stays true, which I'll accept for now. A test should check that Connected becomes true after a successful Connect, becomes false after CloseCamera, and that CloseCamera no longer throws.